When I filter CT-e documents by date, items emitted during the final day are left out. Only those stamped exactly at midnight that day appear. Picking an end date should include everything emitted on that day, so period listings are complete and match what users expect.

The filter delegate for fiscal_cte first keeps only items whose codi_empresa matches Login.EmpresaRegistrada. It then compares ide_dEmi against DataInicial and DataFinal as full date-times, with both limits inclusive. DataFinal is probably picked from a date control and so carries a midnight time. That means `ide_dEmi <= DataFinal` drops every document emitted after 00:00 on the last day, which is the bug.

I want to keep the start bound as it is and change the end bound to `ide_dEmi < DataFinal.Date.AddDays(1)`. The end bound becomes exclusive at the next midnight. I prefer this to adding 23:59:59 to DataFinal, because that would still lose fractional seconds. Taking `.Date` also works if DataFinal ever arrives with a time part. The company check stays unchanged, and the comment needs updating.

A test should show that an item at 23:59 on DataFinal is included and one at 00:00 the next day is excluded. It should also show that an item at DataInicial exactly is still included.